When no unit in a test derives from WirelessUnitBase, the retry timeout handling is registered and then torn down again in an awkward way. The timer's handlers should be set up cleanly for each path, so that only the intended handler ever runs and the wait logic stays easy to follow.

Right now TimeoutReset is subscribed to timeoutTimer.Elapsed unconditionally. The else branch, taken when no unit's type is a subclass of WirelessUnitBase, then unsubscribes it again, adds a lambda that sets retries to 2, sets the interval to 8000 and starts the timer. The result is correct, but only because the removal cancels the earlier addition. Anyone reading or editing the code has to track that pairing, and moving or dropping either line would quietly leave TimeoutReset firing in a path where no retry round is ever scheduled.

The fix is to subscribe TimeoutReset only inside the branch that needs it, just before timeoutTimer.Start(), and to drop the unsubscribe from the else branch. Behaviour stays the same in both paths. A test should check two things. With a wireless-derived unit, the TimeoutReset behaviour happens when the timer elapses. With only other units, retries becomes 2 after the 8 s interval and TimeoutReset's effects do not occur.